The HID scanner misbehaves whenever it is used from more than one thread. While the background scan is adding or dropping devices, a command sent to every known device, or closing all devices, can walk the device list at the same moment and fail or act on a half-updated list. Stopping and then quickly restarting the async scan can leave two scanner threads running. ScanOnce also always reports success and never releases what it enumerated. I want device-list access from different threads to be consistent, only one scanner thread alive, and ScanOnce to say truthfully whether a matching device is present.

Today the scanner thread runs a mark-and-sweep pass over _hidDevices inside a try, then sleeps for _scanIntervalMillisecs. Nothing coordinates that pass with other threads. The method that sends a short command to each device runs a plain foreach over _hidDevices, and the close-all routine calls StopAsyncScan, which only clears _asyncScanOn and does not wait, then removes from the front until the list is empty. Either of these can interleave with a scan pass: the foreach can hit a collection-modified exception, or the close loop can race the sweep. Separately, the scanner loop checks only _asyncScanOn. A Stop followed by StartAsyncScan sets the flag again before the old thread wakes, so the old thread keeps going next to the new one. ScanOnce calls hid_enumerate, drops the pointer and returns true.

I'll add one private lock object. The command broadcast and the close-all loop take it around their walks of the list. The scanner takes it only for the pass itself, with Monitor.Enter before the try and Monitor.Exit in a finally, so the sleep runs outside the lock and other callers are not blocked for a whole interval. Close-all then waits for a running pass to finish before emptying the list, and the cleared flag stops the thread after its sleep. For the duplicate thread, the loop also requires _scannerThread to be the current thread, so a replaced thread exits on its next check. ScanOnce frees the enumeration and returns whether the pointer was non-null. hidapi probably accepts a null list in hid_free_enumeration, but that is worth confirming. Device.Close now runs under the lock, so I still need to check that it never waits on anything that itself wants this lock.

Tests should check that ScanOnce is false with no matching device and true with one. They should check that the broadcast and close-all can run while a scan is active without throwing, and that after a Stop followed by a Start only one scanner thread remains.